Scene load logs are ordered by file name, and the scene name comes before the timestamp. Cleanup can therefore delete a newer log and keep older ones, and "latest log" can return the wrong file whenever scenes differ. Both should go by actual recency, so the newest logs are kept and the latest one is reported.

Right now CleanupOldLogs and GetLatestLogPath both collect the SceneLoad_*.log files and call System.Array.Sort on the paths. That is a plain string sort. Because the scene name comes before the yyyyMMdd_HHmmss stamp, the timestamp only decides the order among files for the same scene. The existing comments even admit this. If an older log's scene name sorts after the new log's name, cleanup deletes the new one, and GetLatestLogPath returns an old file.

I could parse the stamp out of the file name. That would break on odd names and would still need the scene-name prefix split off. Sorting by File.GetLastWriteTime is simpler and matches what "newest" means, so I'll use it in both places and drop the outdated comments.

The keepCount bound and the deletion loop stay as they are. Files with identical write times may order either way, which is acceptable. A comparison that throws in cleanup is already swallowed by its error handling, but GetLatestLogPath has no such guard. The load-by-index test should create five older logs whose scene name sorts after the new log's name and set their write times into 2020. It should then check that the new log survives and is the one read as latest.